The questionnaire workflow hard-codes 6 in two places: as its default compatibility level and as the upper bound for accepted levels. Whenever a new serialization version ships, both spots must be found and bumped by hand, or they drift from what the serializer actually supports. They should follow the serializer's latest level automatically.

QuestionareWorkFlow starts _compatibilityLevel at the literal 6. The constructor that takes a compatibilityLevel throws an ArgumentException unless the value is between 1 and 6. The comment "Add one as a new version is deployed" shows that this bound is meant to be edited by hand on every release, and the default has to be edited as well. If someone bumps only one of them, new workflows get a level the constructor rejects, or the constructor accepts levels the default never uses. I tie both to SerializationContext.LatestCompatibilityLevel so there is one source of truth. I'd rather not add a second local constant, because that would only move the same drift somewhere else.

I still need to confirm that SerializationContext exposes LatestCompatibilityLevel, and probably add it if it doesn't, with its value at 6 so current behaviour does not change. The lower bound of 1 stays as it is, since files without a CompatLevel load as level 1. The comment saying levels are limited to 1–6 becomes stale and should be reworded. A test should check that a new workflow defaults to the latest level, that level 1 and the latest level are accepted, and that 0 and latest+1 throw.